Three methods in this map code use a local variable called `temp`, each meaning something different. One is a copied list of floating-item handlers that is destroyed, one is the transform of a single floating map item, and one is a long that holds either the premium city-move cost or the sid of a move item. The name tells a reader nothing, and in the city-move case it hides that the value changes meaning. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

All three uses are local to their methods. In the cleanup code, `temp` is a new `List<FloatingItemHandler>` built from `_floatingUI.Values`. The loop walks it and calls `Destroy` on each non-null entry's gameObject, then `_floatingUI.Clear()` runs. The existing comment explains the copy, but the name gives no hint. `handlers` says what the list holds.

In the refresh method, `temp` is the `Transform` of `_floatingUI[posInt]`. The method gets `MapFloatingItem` from it, calls `RefreshData`, and then calls `SetActive` with the object's current `activeSelf`. I'll call it `itemTrans`. The `SetActive` call that re-applies the same state stays as it is; I'm only renaming.

The city-move method matters most. `temp` starts as `StringUtils.Str2Int` of `Advance_CityMoveCost`. It becomes `data.sid` when `BagManager` has item data. It goes back to the cost, this time through `Str2Long`, when the item count is not enough and `type` drops to `CityMoveType.Rmb`. Finally it is cast to int and sent with `CityPositionMove`. So one variable holds a price or an item sid depending on `type`. The comment above it says this, but the name should too. `costOrItemSid` states the double meaning directly. Splitting it into two variables would look cleaner, but the dispatch sends one int slot whose meaning depends on `type`. Splitting would mean choosing between them at the call site, and that is more than a rename should do. The mix of `Str2Int` and `Str2Long`, and the `(int)` cast on a possibly large sid, are left exactly as they are on purpose. A rename must not touch them.

Every use has to change together. In the city-move method the variable is captured by the nested lambdas passed to `CanMoveCityWithFormation` and `GotoMap`, so the reference inside `DispatchEvent` must be renamed too. Since all three are locals, nothing outside these methods changes. I should still check that the new names don't shadow a field or another local in the same scopes. No new test is needed because behaviour is unchanged. The existing checks are a build, plus a quick run of city relocation with and without a move item, and of floating-UI refresh and teardown.